Moving the motor sliders updates the status bar with the frame for that motor but sends nothing to the board. The motors never move. Each slider change should send its frame over the serial port, and a slider should send nothing while the scanner is stopped.

In the slider change handler, each branch (index A, B and C) builds StringCommand from CharStart, the index letter, the position character from Strings.Chr(CharNum), "00" and CharReturn. It then writes the letter, the position and the frame to StatusBar1 items 1–3, but it never assigns the frame to MSComm1.Output. So the UI looks right and the port stays silent. The fix is to write StringCommand to MSComm1.Output in each branch, right where the frame is built. Slider2 and Slider3 also need to join the Slider1 control array at indexes 0 and 1 with Min 1 and Max 255, so the handler can tell them apart and the position byte stays in range. Slider2 should map to A and Slider3 to B, though the handler's index check probably needs a look to confirm that.

The tests should fix the exact frames. Setting Slider2 to 65 should produce "#AA00\r" with panels 2–4 showing "A", "A" and the frame. Setting Slider3 to 66 should then add "#BB00\r". After Command1 (stop), moving Slider2 should send nothing and should leave the status panel empty. That means the existing running guard has to stay ahead of the output.